The startup and reset code calls meaningless names: aw, ay and az to initialise the system, run-mode and CRT modules, and an to reset the save record. Across the game, fields such as AnchorX, TargetX, FixedX and them hide what they hold. Readers should see from the names what each call does.

Today Initialize adds the locale entries to __CONFIG__ and then calls PABCSystem_implementation______.aw, __RunMode_implementation______.ay and CRT_implementation______.az. ResetState creates the SaveSlotCollection only when savefile is still null, then calls save.an, which gives the Tsaves record its start state: an empty date, every number zero and every flag false. None of these names says what the method does. I am giving the module entry points one shared name, __InitModule__, so the three calls read alike. The record method becomes Init. I am renaming in place and not adding wrapper methods, because wrappers would leave the unclear names alive next to the new ones.

The same effort renames fields in other files: AnchorX/Y to PoliceX/Y, TargetX/Y to VillagerX/Y, FixedX/Y to DollarX/Y, Heading to VillagerObstacle, and them to theme. The Tsaves field names such as lxs, vxs and thems stay as they are, so the saved record layout probably does not change. Every caller of these methods and fields has to be updated together, or the build fails. A test should check that ResetState still creates the slot collection only once, and that a save followed by a load round-trips the police, villager and dollar positions and the theme.